The building catalog can't be shown yet. Asking the catalog manager for a category's tint or sprite throws a not-implemented exception. Nothing lets a menu list the categories that hold structures or get one category's structures. The catalog screen needs to list the categories, show each with its sprite (or its debug tint when no sprite is set), and list a chosen category's structures.

Right now CatalogManager keeps a dictionary from CatalogTypes to lists of BaseStructure, but the only thing a caller can read from it is looks, and both GetDebugColor and GetSpriteForCategory throw. The new catalog state needs three things from the manager. It needs the categories to build a CategoryItem for each. It needs one category's structure list to pass to ShowItems. And the category items need their tint or sprite. I'll expose the dictionary keys as an IEnumerable and return the list for a type straight from the dictionary. The looks come from two serialized arrays, debugColors and categorySprites, filled in the inspector and indexed by the enum value.

Indexing by (int)type is simple to set up in the editor. It does tie the arrays to the enum's order, so I'll document that on the fields. One edge case: arrays shorter than the enum throw out of range. GetCategory also throws for a type with no entry, which is fine as long as callers only pass types from GetCategories. A test should check that every enum value maps to its own color and sprite, and that GetCategories only yields types that have structures.